In the route planning panel, the route line on the map vanishes once the map region is handed to the map. Any action that clears the map's lines has the same effect. The points are still held in the panel, but nothing is drawn until the route is reloaded. Also, when the panel's point list is bound to the caller's list through setMark, the caller's list does not receive the points the panel already holds, so the two disagree. The current route should redraw whenever the region is set, and binding should keep the existing points.

Today the only place that draws a route is the load path that fills m_pointList from routePath.pCoord. While it loops over the coordinates, it also builds a list of PointMapping objects from iLongitude and iLatitude divided by 1e7. It then deletes the map line with routePath.szID and creates a fold line under that ID with routePath.szName. SetCurrentMapRegion only stores m_region. The region is probably handed over after the map has cleared its lines, so the stored route is no longer shown and nothing redraws it. setMark just swaps the reference to the caller's list, so points already in m_pointList are lost from the caller's view.

I'll pull the drawing into a private drawRoute that builds the points from m_pointList as it is now. It returns early when m_map is null, then deletes and recreates the line. The load path and SetCurrentMapRegion will both call it. The line ID will be currentLineId and the name will be textBoxName.Text, so the drawn line matches what the edit paths already use, such as DeleteFoldLinePoint(currentLineId, …). Before, the load path used the szID and szName of the raw struct. I could keep drawing inline in each caller, but two copies of the coordinate conversion would drift apart. Building from m_pointList also means redraws show any edits made since the load. I still need to confirm that currentLineId and textBoxName are set from routePath before the load path calls drawRoute, or the line ends up under a stale ID or name.

For setMark, when the incoming list is a different object, I'll clear it and copy m_pointList into it, then adopt it. This keeps the contents while sharing the list. If the caller passes the same list, it is left alone, because clearing it would wipe the source before the copy.

Edge cases: an empty point list should delete the line and create none. A null map should do nothing. A test should load a route, simulate the map clearing its lines, call SetCurrentMapRegion, and check the fold line is back with the same points. Another test should call setMark with a fresh list and check it ends up holding the existing points, and that passing the same list leaves it intact.